Code in the user login screen refers to action availability, widget type and privilege values by names that differ from those used elsewhere (HiddenButDisabled, Content, View). Other screens are moving to one consistent set: enabled/disabled/none, ReadOnly, disp. This screen should use those names too, so it builds against the shared enums and keeps the same logged-in/logged-out behaviour.

In updateActionState, DeleteBizObj is enabled when UserLoggedIn is true and otherwise set to HiddenButDisabled. UpdateBizObj follows the opposite rule. Content-type child widgets are visible only while no user is logged in. CurrentEditPrivilege returns Security.View when logged in and Security.Edit otherwise. None of this logic should change; only the value names move to the canonical set. Enabled becomes enabled, HiddenButDisabled becomes none, BizProcWidgetType.Content becomes disp, and Security.View becomes ReadOnly. I pick none instead of disabled for the hidden case because the shared combo widget treats anything other than none as visible. Using none keeps the action hidden, not just greyed out.

This file types the privilege as Security, while the other screens use Privileges. I'm leaving that alone, but it probably needs a look to confirm both resolve to the same enum with ReadOnly defined. Any other screens that still use the old aliases need the same pass. A test should pin down both states. When logged in, Delete is enabled, Update is hidden, disp widgets are hidden and the privilege is read-only. When logged out, all of that is reversed.